In ArrowColor, the two stored scale targets are named `one` and `zero`. They really hold the arrow's starting scale enlarged by 1.2 and shrunk to 0.9. The names read like `Vector3.one` and `Vector3.zero`, which misleads anyone maintaining the pulse or scale behaviour. They should describe what they hold, with behaviour unchanged.

Right now `one` is set to `_transform.localScale * 1.2f` and `zero` to `_transform.localScale * 0.9f` during setup. That happens next to the material, hero and colour setup. Neither field is a unit or zero vector, so a reader skimming a lerp between them could easily picture a scale from nothing to full size. I'll rename them to `bigScale` and `smallScale`. Those names say the larger and smaller scale without hard-coding the multipliers, so tuning 1.2 or 0.9 later won't make the names stale. This is a pure rename. The assignments and the multiplier values stay exactly as they are.

The fields are private, so every reference is probably inside this class, likely in an update or coroutine that scales the arrow. I need to find and rename each use of `one` and `zero` there. I also need to make sure none of them is a local or a parameter that only shares the name. The project has to compile cleanly afterwards. No test should change. At most I'll check that the arrow still pulses between 0.9 and 1.2 of its initial scale.